Two tests in this suite open Player Stats from the side bar by copying the same three lines. They tap the menu, tap Player Stats, then press back for as long as a Pro offer popup is on screen. The duplicated sequence is easy to get out of sync if the way past those offers changes. I want one shared way to reach Player Stats past the Pro offers, used by both tests, with no change to what the tests check.

Right now two tests each run "tap menu" and "tap Player Stats" through phone.Do. One is the World Cup stats test and the other is the World Juniors goalie test. Each then loops while phone.Screen() contains "popup: ProNotification" and sends "back" until the popup is gone. The code is identical in both places. Its point is to get past any Pro offers the app may stack up before the stats screen, and that reason is not written down anywhere. If the popup name changes or the dismissal step changes, both copies have to be found and edited together.

I'll pull the sequence into a small static helper that takes the Phone. It goes next to the existing Rows helper, with a summary comment saying it gets past the Pro offers the side bar may show first. Both call sites will use it. I'm keeping the loop exactly as it is, checking the screen before each back, so any number of popups, including none, is still handled. I'm not adding a cap on iterations, because that would change behaviour and not just tidy the code. The rest of each test stays untouched, including the filter and the typed season values. There is no new test to write: the two existing tests already cover this path, and they should pass exactly as before.